Several platform behaviours are wrong. A gravity override with a gravity center returns the same pull for every point, measured from the override's own position rather than from the point asked about, so bodies at different spots fall the wrong way. Resetting to a checkpoint while an Okayu platform is still dissolving lets the old dissolve keep running and interfere with the next activation. Quaternion smoothing ignores its smoothing and time inputs, so a springy bouncy platform does not rotate toward its target at the intended rate. All three should behave correctly and be covered by the platform tests.

Today `GravityOverride.GetGravDir` ignores its position argument. When `gravCenter` is set, `Update` sets `gravDir` to the center minus the override's own transform position, and every caller gets that vector. I'll have `GetGravDir` recompute `gravDir` as the center minus the given position, with `gravDirTransform` still taking priority, since it is checked afterwards. The existing test passes `Vector2.zero`, which hid the bug. I'll switch `G()` to pass `Vector2.up`. With the override at (0, 1) and the center at (0, 5), that still gives (0, 4), so the current assertions keep their meaning. I'll add a query from (0, 9) that must give (0, -4). That shows the result depends on the point queried and not on the override's own position. The `gravDirTransform` check that follows should still give (1, 0).

For the Okayu platform, `Activate` starts `DissolveBeginOut` from an enumerator, so nothing can stop it by name, and `ResetPlatform` doesn't try. A reset partway through leaves the old coroutine running into the next activation. I'll start it by name and stop it by name in `ResetPlatform`. Also, `Awake` and `OnEnable` both subscribe, so `ResetPlatform` and `Activate` can run twice. `OnEnable` should remove the handlers before adding them again. The same double subscription exists in `DoodleLineScript` and `FakeButtonScript`, and other components probably need the same check. The test should land on the platform, step only part way (20 steps of 0.05), reset, land again and step long enough to be active. Then it asserts that the platform is active and the animator is not in `BeginOut`, which is where a leftover coroutine would show up.

`Tools.SDamp` for quaternions slerps by `Time.deltaTime * 3` and ignores `smoothing` and `dt`. I'll make it use `1 - Mathf.Pow(smoothing, dt)` like the float and angle overloads. The springy `BouncyScript` rotation probably goes through this, so I'll add a bouncy object with `spring` on, `angleMax` of -1 and `angleSpringiness` of 0.25. It starts at 10° with its target at 350°, and after one step its z angle should be near 5. That checks both the rate and that it turns the short way through 0 rather than the long way round. I still need to check how `angleMax` of -1 is handled in the spring path.

The rest of the test file stays as it is. The `SDamp` unit test elsewhere has to use the new formula, with no dependence on a prior `Step`.